In getLocaliProprietario, the dictionary of an owner's venues sits in a one-letter variable, l, which is hard to read and easy to confuse with 1 or I. Give it a name that says what it holds, changing nothing in what the method returns or how it acts.

getLocaliProprietario reads the "Locali" node with OnceAsync<OggettoLocale>. It builds fresh OggettoLocale objects, keeps only those whose Proprietario equals IDProprietario, and keys them by IDlocale into a dictionary held in l. It then calls generaColoriLocale on each value and returns l. The logic is fine. The trouble is the name: l tells a reader nothing and looks like a digit. I'll rename it to locali, matching the Italian names used elsewhere. This is readability work only, so the filter, the dictionary key, the colour generation and the return type all stay the same.

The variable has three uses: its declaration, the foreach over Values, and the return. All three must change together or the build fails. I'll leave the comment about colours only applying to filtered venues as it is. Since behaviour doesn't change, there's no new test to write. The existing callers should simply still get the same dictionary.